The project no longer builds. In the firmware and code-page download handlers, several calls pass named arguments that do not match the parameter names of the methods they call: the control enable/disable helper and the serial send method. Other forms have the same kind of mismatch, and some use extension-style conversion calls. The code should compile again with exactly the same runtime behaviour: the same enable/disable sequence, the same send mode for every command, and the same download flow. It must not change what is sent to the display or when.

The download handler and the code-page download routine disable the controls with AllEnabled(enable: false) before they touch the port. They enable them again in their cleanup blocks with AllEnabled(enable: true). Between those points they send commands through cSerial.SendData(..., ToHex: false): versionCmd, CMD.ReStart_R, CMD.GetSetting_LM930 and CMD.SetSetting_LM930. The compiler rejects these calls because a named argument must match a declared parameter name. The names used here do not match, probably because they were chosen per file rather than taken from the declarations.

AllEnabled shows the problem clearly. This file calls it with enable:, and another form calls it with enabled:. Both cannot be right. I pass the boolean by position instead. The method takes a single flag, so position is unambiguous. The call also reads clearly without a label, because the word "Enabled" is in the method's name. I do not rename the parameter to fit one caller's guess, since that would probably disturb other callers.

For SendData I keep a named argument, because a bare false as the second argument says nothing about what it controls. The parameter is probably called sendByte. Elsewhere the same method is called positionally as oSerial.SendData(..., false), which fits a two-argument signature with the flag second. So sendByte: false binds the same value to the same slot that ToHex: false was meant for. I still need to confirm there is only one overload that these calls can bind to. I also need to check that the flag's meaning is what this code expects, so that the version query, restart, get-setting and set-setting commands are still sent exactly as before. Nothing else changes: the 2500 ms pause after restart, the 257-byte settings read with its 2000 ms timeout, writing the page index into byte 7, and the 200 ms sleep after the final restart. The same applies in the other handlers that get this fix.

The same fix is needed in the other files. One form's write handler calls AllEnabled with enabled: and CKBuad_Firmware with isLock:, which probably should be bShow:. The boot-loader code calls Baudselect_CB.Text.ToInt() and TextTable.GetString(...).ToByteArray() as extensions. Those should become the static My.ToInt and My.ToByteArray calls, which this file already uses for the baud rate. I will search the whole project for the remaining mismatched named arguments and extension-style calls, so the build is clean everywhere and not just in this handler.

The main check is that the solution compiles. Beyond that, a manual run should confirm that the controls grey out during a download and come back afterwards, including when the download fails. The cleanup blocks still call AllEnabled(true), which covers that case. It should also confirm that a code-page download still restarts the device, reads back the 257-byte block and reports "Download codepage completed!!". If there is a serial mock, a test should record that each SendData call in these paths receives false as its second argument.